Menu setup across the lab object scripts writes the raw number 1 into iMenuState to mean "enabled". Readers can't tell what 1 means, or how it differs from other values like 2 or 0. I want the enabled state to carry a readable name everywhere it is assigned, so menu code is self-explanatory and consistent.

In _ChangJingLouDou_S, the menu has four entries ("Close reaction gas pipe" is the last), and each slot of iMenuState is set to the literal 1. The same magic number shows up in twenty-one other lab object scripts, sometimes next to 2 or 0 with no explanation. One script even carries a comment saying the entries "start with state 1 for the first item and 2 for the others." The meaning lives only in whatever code consumes iMenuState, which I'd still need to check.

I'll give the enabled value a named constant on LabMenu, MENU_STATE_ENABLE, and use it at every site that assigns 1. I'm keeping the constant equal to 1 so behaviour doesn't change. I'm not switching iMenuState to an enum, because it stays an int array and other values such as 2 and 0 are still written directly. Naming those is separate work. A test only needs to confirm the constant equals 1 and that menus still show the same enabled entries as before.